The RigitB test runs the scene for 11 frames, but nothing says why that number is used. A reader could cut it to 1 or 10 and break the test. Explain the frame count where the test is declared so the choice stays intact.

RigitB calls Prints with "Body True (0.00, 1.00, 0.00)", the "RigitB" scene and a frame count of "11". Most neighbouring tests run a single frame, so 11 stands out. The reason is probably ordering. In the first frame the physics step runs before the script's Update has set the body's velocity, so the velocity only shows up in the reading after that.

I could change the script or the scene to avoid the odd count, but that would change what the test covers. The count itself is correct, so a one-line comment above the Fact is enough. Its wording should stick to the point that the first physics step comes before Update sets the velocity. Nothing else needs to change. The test keeps pinning the same expected string and frame count, and the comment makes it clear that lowering the count may no longer see the velocity.